In the farm business directory detail form, a successful save can still be followed by a "save changes?" prompt as the form closes, as if the record had not been saved. After a good save the form should close with OK and not ask again.

After DocumentBusinessUpdate returns, the save routine sets Me.DialogResult to OK first and only then clears mblnValueChange. Setting DialogResult on a modal form is what starts it closing. On some runtimes, probably Mono, that close and its Closing handler may run at once rather than later in the message loop. If so, the handler still sees mblnValueChange as True and offers to save again. The same ordering appears in several sibling detail forms, and each gets the same fix.

The smallest fix is to swap the two statements, so the flag is already clear before anything that reacts to DialogResult can run. I would rather not change the Closing handler to also check DialogResult. Other forms' comments say that handler uses DialogResult OK for its name rules, and tangling the two checks would be riskier. If DocumentBusinessUpdate throws, neither statement runs, the Catch shows its message box, and both values stay as they were. A test should drive a save through the modal dialog and check three things: the form ends with OK, no extra message box appears while it closes, and a save that fails still leaves the pending-edit flag set.